The lookup service in valreza.Learning.Core.Services.Lookups imports far more namespaces than it uses. These include the audit trail, ACM, ELO, calendar, findings, task entities, preprocessing, parser, input documents, OCR and recognition results, CaptureThis services and the feedback loop. That ties the file, at least on paper, to modules it has nothing to do with. It makes the real dependencies hard to see and gets in the way of building and testing this layer with fewer pieces around it. The file should import only what it actually uses, and its behaviour should not change.

Today the lookup service file carries a long using list. Only part of it is needed for what the class does. It relies on the Learning IServices and lookup services, the repositories and lookup repositories, the domain entities, custom objects and lookup entities, the value objects, NHibernate, the AF core services, unit of work, common and logging, the line-item recognition types and page OCR. The rest looks like leftovers from earlier code. That covers the AF audit trail, ACM, field definitions, findings and tasks, the Learning calendar, ELO and output-client services, preprocessing, enums, helpers, exceptions, import/export configurations, parser, interfaces, the OCR and results namespaces of CaptureThis, TmpObject and FeedbackLoop. I want the list cut down to what the code really touches, so anyone reading the file, or trying to lift this layer into a smaller test setup, can see its true dependencies.

I prefer pruning the directives over touching project references or moving code. A using directive has no runtime effect, so this is the lowest-risk way to make the dependencies honest. Whether any project reference can then be dropped still needs a separate look, because other files in the same project may use those assemblies. The one real trap is extension methods. A namespace such as a Helper one may exist in the list only to bring an extension method into scope. The same goes for a type whose name I do not immediately recognise as coming from one of these namespaces. So I check every use by compiling rather than by eye, and I keep any directive the compiler turns out to need.

Nothing else in the file should change: no logic, no signatures. The check is that the solution builds cleanly and the existing lookup tests and the new service-fake tests elsewhere still pass. There is no behaviour here that warrants a new test of its own.